When a monster bullet lands near the witch, the ground effect faces the wrong direction: it ignores the player's facing. Its orientation should match the player's forward direction. The bullet's hit sound on the player also needs to play reliably.

In the floor-hit branch of SNMonBullet, the rotation passed to CreateEffect is built with Quaternion.Euler from m_player.transform.rotation.x, .y and .z. Those are quaternion components, not Euler angles in degrees. The result is a tiny rotation near identity, so the effect never follows the player's heading. The fix is to pass the player's transform rotation directly. Converting through eulerAngles would also work, but it adds nothing. The test I want checks that the dot product of the witch's forward and GroundEffect0's forward is about 1, since both use the same rotation.

On a direct hit, the sound currently starts a Soundfx coroutine on the bullet. The bullet is probably destroyed right after the hit, which would cut the sound off. Playing it with PlayOneShot on the target's AudioSource at 0.9 volume ties the sound to an object that survives. This assumes the target has an AudioSource, which I still need to check.